Frame pulses currently carry the frame step in seconds, but the actions and fades driven by them count their durations in milliseconds. A one-second action therefore effectively takes a thousand seconds. Frame pulses should deliver the step in milliseconds so timed behaviour runs at its intended speed.

Right now the game's Update pulses FramePulse with time.ElapsedSeconds, and the frame-end path pulses EndFramePulse with the same value. FramePulsePass and the scene's _pulser do likewise. The doc comment on GameTime.ElapsedSeconds even says it is "the step in seconds, as frame pulses take it". Anything downstream that accumulates pulse values against durations kept in milliseconds advances a thousandfold too slowly. I could convert inside each consumer, but that spreads the conversion around and leaves the pulse unit ambiguous. It is cleaner to fix the pulse unit once. I'll add an ElapsedMilliseconds property on GameTime next to ElapsedSeconds, which stays for callers that want seconds.

Then every Pulsate call site switches to the new property: the game's Update and frame-end paths, FramePulsePass, and the scene pulser. The docs on FramePulse and FramePulsePass need to say milliseconds. The new fade behaviour should advance by milliseconds too. Any remaining subscriber that still assumes seconds, such as physics or velocity math, probably needs a look. A test should pin down that a pulse handler receives a 16 ms step as about 16, not 0.016. It should also check that an action with a fixed millisecond duration finishes after the matching number of frames.